The PBK and SELDEVEX external sensitivity test tests each spell out the same start/load/takeover/finish sequence by hand, nearly line for line, including the model's weighing configuration. That sequence already lives in the harness's step routine, which the maintenance workflow tests use. Two copies of the same procedure can drift apart, and neither test checks which weight the test actually asked for. I want both model tests to run the test the way the technician does through the shared step. They should still assert the result and the record, and also confirm that the requested test weight is the 100 g reference weight.

Today each of the two facts builds a Program for its model and configures a 220 g / 0.001 g device. It adds a ModelWeighingConfiguration with a 100 g reference weight, attaches a RecordTexts processor, connects, makes screens and starts that model's ExternalSensitivityTestActivity. It then casts the screen to SensitivityTestBaseActivityViewModel and walks the state machine itself. It presses Proceed, waits for AwaitingLoad and sets LoadGram to 100. It waits for AwaitingWeightTakeoverRequest with Proceed enabled and presses again, then waits for ReadyToFinish and presses a third time. The two bodies differ only in the model name and the activity type.

The harness already has DoStepAsync, which handles the sensitivity case. It presses Proceed until the state leaves AwaitingSettingsConfirmation and waits for AwaitingLoad. It then puts test.TestWeight.Gram on the pan, presses at takeover, empties the pan at ReadyToFinish and presses Finish. I want the model tests to go through that path. That way the tests exercise what the maintenance workflow tests rely on, and there is one definition of "run a sensitivity test on its screen."

That path has one gap. DoStepAsync waits only for the state, while these tests also wait for the command to become enabled. The SELDEVEX screen can lag its state, so pressing early would be a no-op and the test would hang until timeout. So I add the CanExecute condition to both the takeover and the finish waits in DoStepAsync. For the same reason the service provider screen gets a wait until Proceed can execute before it is pressed.

For the tests, I fold both bodies into one private static async generic method. It is constrained to SensitivityTestBaseActivity, so that State, TestWeight and Result are reachable, and it takes the model name. The two facts keep their names and simply return that method's task, so they no longer need async. I considered a Theory, but the activity types differ per model and a generic type argument expresses that more cleanly than passing Type objects. The shared method hands screens[activity] straight to DoStepAsync, so the explicit screen cast goes away. The SELDEVEX summary should now say that each button is pressed only once it is enabled, not restate the whole sequence.

One behavioral difference is that DoStepAsync loads whatever weight the activity asks for rather than a hard-coded 100 g. That is more realistic, but it would silently pass if the configuration were ignored and some other weight were requested. So I assert activity.TestWeight.Gram equals 100 after the step, pinning that DSM's reference weight from ModelWeighingConfiguration is the one used. DoStepAsync also sets the pan back to zero before Finish, which the old tests did not do. That should be harmless, but it is worth watching in the outcome.

The test still has to pin down three things. It must wait for the Finished state, and the result must be ExecutorResult.Passed. The record must appear, with the activity's full type name as its first text. Those assertions stay as they were. Whether DoStepAsync's initial press loop behaves identically on both models' first state still needs a look, since the old code asserted that Proceed was enabled immediately.